The Font constructors in the peak-label drawing code pass the GDI charset as ((byte)(136)), a doubly parenthesized cast. It reads like generated noise and clutters already long lines. It should be written plainly, with identical behaviour, so the code is easier to read and maintain.

Two places build a Font with a trailing gdiCharSet argument of ((byte)(136)). One is the loop that makes a font from familyName, fontHeight and fontStyle in GraphicsUnit.Point and then measures the text with gf.MeasureString. The other builds an Arial font in GraphicsUnit.Pixel, sized from the smaller of primaryScreen_Bounds.Width and Height divided by 60 and clamped to at least 1. Both casts carry redundant parentheses, inside and around. Writing (byte)136 gives the same constant value and the same overload, so it changes nothing at runtime.

I could pull 136 out into a named constant. That would add a new identifier for a purely cosmetic cleanup, so I only drop the parentheses. Nothing else depends on how the cast is written, and a test has nothing new to check. A build, plus a quick look that labels still render the same, is enough.